The console front end prints the text and pictures of every active object in the scene, including ones covered by a panel drawn on top of them. When a full-screen panel such as a message box or another screen is open, the player still sees lines from the table underneath, so the console shows more than the real screen would. Only what is actually visible should print.

Right now the main loop walks Engine.Scene and calls Show on each object. Show skips objects that are inactive or are controls, collects the Content of each child into a single line, prints it straight to the console, and then recurses into the children. Nothing models stacking order. Any object drawn earlier prints even when a later object sits over it. In Unity a later sibling draws on top, and an Image with raycastTarget set blocks clicks and covers what lies beneath.

The fix is to gather lines into a list during the walk instead of printing them. Whenever Show reaches an active, non-control object that has an Image with raycastTarget set, it treats that object as a covering panel and clears everything gathered so far. The main loop then prints whatever is left. This relies on the scene being walked in draw order, which depth-first traversal of Engine.Scene probably matches. One edge case: any raycast-target image counts as a full cover, so smaller blocking images could hide too much. That needs a look. A test should open a message box over the table and check that the table's texts do not print while the box's texts do.